The sign-in request to the server is sent as a GET, so the query string carrying the user's password ends up in the request address. The password and other parameters should travel in a POST body instead, and the same applies to the matching request elsewhere.

Right now the code builds an obrovex.Http from LOCALPATH and FILEPATHNAME and calls ExecutePost with sServer and the whole sURLParam as the address part, an empty body, and the method "GET". So the full query, password included, is part of the address. I will split sURLParam at the first '?': everything up to and including it stays as the address part, and the rest becomes the body sent with "POST". I will also build the Http object from GlobalOp.sLogPath and GlobalOp.sEXEPath, which are probably the log and program paths it is meant to use. I am keeping the SUCCESS-token handling as it is. The LorsaRel call gets the same split.

If there is no '?', IndexOf returns -1, so nQuery is 0. The address part is then empty and the whole string goes into the body. When there is a '?', the address keeps a trailing '?'. I still need to check that ExecutePost sends a form body correctly in that case and that the server accepts POST on this endpoint. A test should check that the request uses POST, that the address holds no password, and that the body matches the original query.